The dungeon movement test only checks the reported position and facing text after turning. It never checks that the 3D view camera actually rotates to match. A turn could update the text while the camera stays pointed the wrong way, and the test would not notice. The test should assert the camera's orientation after turning east.

Right now the test taps the right button twice to go from facing W to facing E. It checks the "at 1,5 facing E" string, then moves forward and checks the camera's x and z position through the Camera() helper. Nothing covers rotation. Reading the expected pose, the camera probably yaws by 90° for east and keeps a fixed 7° downward pitch about the right axis. So I build the expected quaternion as AngleAxis(90, up) times AngleAxis(7, right), which applies pitch in local space after yaw.

I compare against GameObject.Find("Camera_3DView").transform.rotation. I put the components into tuples so Assert.Equal does one structural comparison. This needs an exact float match. If the turn is animated or accumulates float error, the check could fail, and it would then need a tolerance. The check sits right after the second turn and before moving, so it pins the settled facing-east orientation.